When "all points" is chosen, the track-log delete routine clears the logs through bare numbers 0, 1 and 2. Nothing ties these to the event, periodical and alarm logs. The delete-all path should clear exactly those three logs by their log types, so it stays correct and readable if the type values change.

For LogType.AllPoints, the method calls _serialPort.DeleteTrackLog three times with the literals 0, 1 and 2. It ORs the statuses together and pumps Application.DoEvents after each call. The existing comment relies on that OR equalling Done only when every call succeeds, so the combining stays as it is. The bug risk is the literals. Nothing links 0, 1 and 2 to EventPoints, PeriodicalPoints and AlarmPoints. If the enum numbering differs from what the device expects, or changes later, the delete-all path quietly targets the wrong logs. The single-type branch probably passes the cast log type already, so the two paths can disagree.

I'll pass (Int32)LogType.EventPoints, PeriodicalPoints and AlarmPoints instead. That ties delete-all to the same values the per-type delete uses. I still need to check that these enum members have the numeric values the device protocol expects. If they are not 0, 1 and 2, this changes which logs get cleared. A test should check that delete-all sends exactly the three per-type values, and that any non-Done status makes the combined result fail.